The Perspective Shift compatibility module sets the Harmony priority of every prefix it installs to the bare literal 800. This happens across avatar switching, draw position, pawn tick scoping, job tracker scoping, work settings, autonomous job suppression and the interaction sync helper. A reader cannot tell that 800 means "run before every other prefix", and a stray edit to one copy could quietly change patch order. All these prefixes should state their priority through Harmony's own named level. Patch order must stay exactly as it is now.

Every prefix the Perspective Shift compat installs sets `priority = 800`. That includes the local `Patch` helper for avatar targets, `Prefix_PreDrawPos`, the `scopePrefix` and `jobScopePrefix` used on pawn ticks and every declared `Pawn_JobTracker` method that has a body, `Prefix_WorkScope` on `GetPriority`, `Prefix_WorkGiverCache`, `Prefix_NoAutonomousWork`, and `Prefix_NoAutonomousJob` on the joy, meditate, allowed-area and safe-temperature job givers. The other partial file repeats the literal in its prefix-or-transpiler patch helper and as the default `priority` parameter of the `ip` helper. The number is meant to say "run first", so the avatar scope is in place before any other mod's prefix reads pawn or work state. Nothing in the code says that, and each copy could drift on its own.

Harmony already names this level: `Priority.First`. As I understand Harmony's `Priority` class, `First` is 800, and I'll confirm that against the Harmony version we reference before relying on it. If the value matches, switching every site to the named constant changes nothing at runtime. Patch ordering against other mods stays the same, and the code now says what it means.

I could add a private constant on `PerspectiveShiftCompat` to hold 800 in one place. That is a worse fit. It creates a second name for something Harmony already names, and it hides the intent behind our own label instead of the library's. Raising the value above 800 is not the goal either. This is about clarity, not about outranking other mods' first-priority prefixes.

The sites to touch are spread across both partial files. They include the `HarmonyMethod` initializers built inline, the shared `scopePrefix` and `jobScopePrefix` objects, and the default argument of `ip`. A default parameter needs a compile-time constant, and `Priority.First` is a `const int`, so it can serve as the default directly. Callers of `ip` that pass their own priority explicitly keep that value. Only callers that rely on the default pick up the named constant, and its value is the same. The finalizers (`Finalizer_PawnTick`, reused for the work-settings patches) and the transpilers carry no priority today, and I'll leave them that way. I'll also search the rest of the module for any remaining `800` passed as a priority so none is missed. The `Priority` type comes from the Harmony namespace, which these files already use for `HarmonyMethod`, so probably no new using directive is needed.

One subtle point is the `foreach` over `Pawn_JobTracker` methods and the loop over the job-giver types. The shared `HarmonyMethod` instance is reused for every `Pawn_JobTracker` target, and the job-giver loop builds its prefix from a single line, so changing each in one place covers them all. The try/catch around the avatar `Patch` helper and the null checks that log warnings when targets are missing are untouched. Their log messages stay as they are.

A test should pin down that ordering is unchanged. After the compat module applies its patches, reading Harmony's patch info for a few representative targets should show our prefixes at the first-priority level. Good targets are `PawnTweener.PreDrawPosCalculation`, `Pawn_WorkSettings.GetPriority` and `JobGiver_Work.TryIssueJobPackage`. With a dummy prefix registered at normal priority on the same method, ours should still run before it. A small check that `Priority.First` equals the old literal would catch any mismatch if the Harmony dependency is ever upgraded.